Three problems in the app's lifecycle and sign-in handling. A notification that opens the app at launch is lost because it arrives before settings have loaded. After the server rejects the session, the API client still holds the old authorization. Push notifications keep reaching the app after cleanup. Launch notifications should be delivered, sign-out should be complete, and cleanup should be clean.

Today `NotificationReceived` holds a notification for `HandlePendingNotification` only when `ViewModel` is null and `IsLoggedIn` is true. A launch-intent notification arrives before `Settings.Instance` exists. At that point `IsLoggedIn` probably cannot report a sign-in, so the notification is handled at once with nothing ready to show it. I am adding `Settings.Instance == null` as another reason to hold it. Once settings load, `HandlePendingNotification` can decide what to do. The existing signed-in case stays as it is.

In the unauthorized path, only the settings are cleared: `Settings.Instance.Authorization` and `Settings.Instance.AllowedContentPosting`. `Client.Authorization` keeps the stale token and keeps sending it. I am clearing both in the same assignment.

`CleanUp` unregisters the toast handler but never unsubscribes `NotificationReceived` from `IPushNotificationService`. When an app instance is rebuilt, as the tests do, the old one keeps receiving events. I am unsubscribing in `CleanUp` and null-checking the service in case it is not registered.

Tests should pin down three things:
- A notification that arrives with settings null is kept and handled later.
- A 401 leaves the client with no authorization.
- A second session in the same process does not get duplicate notification handling.